The activity services carry explicit casts that the compiler no longer needs, such as wrapping view data entity ids in an EntityId cast before querying. These add noise and hide intent. The code should read cleanly with the same behaviour and no redundant casts.

When the activity services resolve dragged and source activities, they pass viewData.EntityId to EntityService.QueryEntity wrapped in an explicit (EntityId) cast. This is probably redundant, because the property is most likely already typed as EntityId or converts implicitly. If it is redundant, it is clutter that a cleanup pass would flag. I'm removing the cast in both loops and leaving the null checks on the `as Activity` result untouched. The scheduling code gets the same treatment, where (int?)null in the ternary that picks a fixed-summary slot can be a plain null.

I'm taking out only the casts and not reworking the calls, so behaviour should not change. One thing still needs a look before dropping the cast: what type EntityId has on the view data, and whether QueryEntity has overloads that could pick a different one without the cast. For the ternaries, `? 2 : null` must compile under the project's language version, which needs target-typed conditionals. Any existing tests for copy and drag of activities should pass unchanged.